In the inventory screen, choosing a value with the right-hand option puts the raw numeric code in the display field, while the left-hand option shows the readable description. Users see cryptic numbers depending on which side they tap. Both choices should display the description.

Right now ClickedLeft_Event sets _arrayValues[3].Text to valueDescription, and ClickedRight_Event sets the same field to numericValue. Both handlers then call _tu.SetValue with numericValue for the position at _validPos[_currentPos]. The stored data is the same either way. Only what the user sees differs, and the comment above the left handler describes that split as intended. The fix is to make ClickedRight_Event display valueDescription too and leave the SetValue call alone, so the unit still gets the raw value. I also need to update the comment so it says both choices show the description.

I could merge the two handlers into one, but they are probably wired separately to the left and right events elsewhere. Changing only the displayed text keeps the scope small. A test should check that after a right click, _arrayValues[3].Text equals the description and the unit still holds the numeric value. It should also confirm that a left click behaves the same way.